The damping code in the SmoothFollow camera script keeps the frame's time step in a local variable named `time`. That name reads like total elapsed time rather than per-frame time, which invites misreading the lerp math. The frame step should be obvious at each use, with follow behaviour unchanged.

Right now the method copies Time.deltaTime into a local `time` and multiplies it by rotationDamping for the LerpAngle call and by heightDamping for the height Lerp. The value is correct, but the name suggests Time.time. If someone read it that way, they would think the lerp fraction keeps growing as the game runs. The comment above the calls talks about frame time, so the code and the explanation don't quite match.

I could rename the local to something like deltaTime. The value is only used twice, though, and writing Time.deltaTime directly is the usual Unity idiom and needs no extra name. Time.deltaTime doesn't change within one frame, so both lerps get the same value as before, and the follow motion stays identical. The comment's example, where 3 × 0.02 s moves 6% of the remaining angle, still holds. The variable is local, so nothing else has to change. A test only needs to check that the rotation and height fractions still equal each damping factor times the frame delta.